The create-VM wizard has two problems. Once a valid disk capacity has been typed, the Next button stays enabled even if the text is later edited into something that is not a number. In the custom path, the datastore the user picks is ignored. Next should follow whether the current capacity is valid, and the chosen datastore should be used.

In the capacity TextChanged handler, and again where the disk page is set up, the code parses txtHDcapacity and sets createVMwizard.NextEnabled to true only when parsing succeeds. Nothing ever sets it back to false. So "20" followed by "2x" leaves Next enabled with an unparseable size. The fix is to assign the parse result directly, NextEnabled = b, in both places, so an invalid value turns Next off.

The datastore problem is in the config building. In the non-typical branch, cmbDatastoreList.SelectedIndex is forced to 0 right before the selection is read, which overwrites whatever the user chose. I drop that reset so SelectedItem is read as the user left it. Afterwards both branches do the same thing, but I keep the if/else as it is. I should probably check that the combo always has a selection on the custom path, or SelectedItem could be null.

Tests should cover two things. Typing a valid capacity, then an invalid one, must disable Next. Choosing "datastore2" in the custom wizard must give a VM whose location starts with "[datastore2]".